The diamond shop's purchase tests never check what the buy window says when a cat row is bought. Every cat row, Cat1 through Cat11, should open a buy window whose title and body name that cat in the current language. That way a wrong or missing name gets caught.

The purchase tests open the shop with OpenShop and drive buy buttons through ShopScene.BuyButton, but they only cover items like the continue ticket. Nothing opens the buy window for a cat row and reads its labels. A cat's displayed name is the localized prefix ("ネコ" in Japanese, "Cat " otherwise) followed by the addNum of its BuyDiamondButton.itemList entry, so a regression in either part would go unnoticed. I want one test that loops over every cat type instead of a test per cat, so a reordered cat is covered without extra code.

The loop walks BuyDiamondButton.ItemType from Cat1 to Cat11 inclusive. That relies on the cat values being contiguous in the enum, which I should confirm. It also indexes itemList by the enum's integer value, which assumes the two line up. For each cat the test calls OpenBuyWindow on the row's button. It then asserts that buy.title.text equals the expected name, computed from LocalizationCustom.Japanese() so it passes in either language. It also asserts that buy.text.text matches the title, since the body should repeat the name. Alongside this, the city tests' shop setup now wires the crop field entry through a shared Entry helper and checks that its name is shown.